When one picture is showing on every display, it should stay together across all displays in every multi-display mode except "each". Today only the exact "same" setting counts. A missing, differently spelled or other value acts like "each" and splits the displays apart.

Right now `Together` returns true only when `OnePicture()` holds and either `Cfg.Multi` is exactly "same", or it is "span" and `Wide` finds the picture wide enough for the row in the active collection. Every other value of `Cfg.Multi` falls through to false. So an empty, unrecognised or otherwise-named mode behaves like "each". That is probably inconsistent with other parts of the engine that treat anything other than "each" or "span" as the "same" behaviour, but I still need to check how the rest of the code reads `Cfg.Multi`.

I'll turn the test around. Together is false for "each". For "span" it requires the wide check. Any other value behaves like "same". Checking the mode first also skips `OnePicture()` in "each" mode. The doc comment above `Together` still names only "same" and "span", so it probably needs a wording touch. Tests should pin down four cases with a single picture up: "each" gives false, "same" gives true, "span" with no wide picture gives false, and an unknown or empty mode gives true.